The interface-caching code in the client core uses local names that don't say what they hold. In AddInterface, the loop variable for each "interface" node is called widgetContainer, the class string is iClass, and the freshly built interface is interf. Nearby code has the same problem with names like heserver, i/ii, interfac, re, ev, id and tmpIndex. This makes the rebuild-and-replace path hard to follow and easy to misread. I want these locals renamed to descriptive names across the affected files, with no change in behaviour, caching rules or log output.

AddInterface walks every "interface" node under "interfaces" and reads its "class" attribute. It constructs an Interface and adds it to _interfaces if the class isn't cached yet. If the class is cached and the node has no "empty" attribute, it takes the old entry. When that entry is not Building, it disposes it, builds the new one, renders it with old.RenderArgs, and only then overwrites the cache slot. The logic is fine, but the names get in the way. "widgetContainer" suggests a widget holder when it is really an interface node. "interf" and "iClass" are clipped in a way that makes the old-versus-new distinction in the replacement branch harder to read.

I'll rename the node to interfaceNode, the class to interfaceClass and the new object to newInterface, and keep "old" as it is. newInterface matches the name I'm giving the equivalent variable in the managers file, so both places that render a replacement with the old RenderArgs read the same way. I'm only renaming, not pulling the duplicated build-and-render sequence into a shared helper. That would change structure and error-handling order, and the comment about the cache keeping the disposed old entry when something throws depends on that exact ordering. The same goes for the other files: hostEntry, oldKey/oldInterfaceName, response, property, updateId, itemName/itemKey/itemValue.

The risk is a missed occurrence, or a rename that captures another symbol in scope. The compiler catches the first. For the second I need to check that none of the new names clash with a field or local in the enclosing method. Log format strings must stay byte-identical. Existing tests around interface caching, the "empty" attribute, and the building-guard path should pass unchanged. If there is no test yet that the cache entry is replaced only after a successful render, that is worth pinning down.